The namespace that holds `Workspace` and `TextPassBase` has a name nobody can read or remember. Every caller has to spell it out in full: the source-analysis code, code completion and the error/compile handling. That makes those call sites hard to read and review, and it says nothing about what the namespace contains. The namespace should get a meaningful name, and every place that refers to it should follow. The project must build cleanly afterwards, with no change in how lines are read, comments blanked or positions found.

In this file, several internal helpers reach into `TextPassBase` through a fully qualified namespace name that is unclear: `JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI`.

- Two line-preparation methods first ask `OIONMGKCCFEHHENADHNCGLPNOLOILLCEBMEE` whether a line needs comment handling. If it does not, lines that are empty or start with the comment character or `$` are replaced by spaces. If it does, they delegate to `IPFGJBBNLPNDJIIKOPKCCICFBDLODIOCCCNP` with the comment position list and a `ref index`.
- A position search calls `PEGGDBNGNPBBDDCDKCOAPFLACAKGIPNJPNML` on the upper-cased line for each character and keeps the largest result.
- A scanning loop uses `ONGMIEGKNBDIJGHEINANFNIKNFALBMAEOADB` to decide whether `start` is a valid hit.
- The multi-line reader calls `OCCCOKEIOOKHLCKPMBEINFEBICIHDKAJMJDP` three ways: the end line, a line taken from column zero, or a line taken from `startColumn`. It trims each piece and joins them with a single space.

The need is simply that this namespace is being renamed to `WorkspaceCore`. Because every one of these call sites names the namespace explicitly, each one stops compiling once the namespace changes. None of them goes through a `using` directive that could absorb the rename in one place. So the work here is mechanical: point each qualified reference at `WorkspaceCore.TextPassBase` and touch nothing else.

I could add a `using` directive or an alias at the top of the file and shorten the calls to `TextPassBase.X`. I'm not doing that. This file writes out fully qualified names, down to `System.String` and `System.Runtime.CompilerServices.MethodImpl`, and the other callers qualify every `TextPassBase` reference the same way. Mixing styles in one pass would make the rename harder to review. An alias that keeps the old name alive would defeat the point of renaming it. Keeping the qualification and swapping only the namespace segment keeps each edit a one-token change.

Behaviour must not move at all. The arguments to each call stay exactly as they are:
- the comment position lists, the column bounds and `line.Length`;
- the `ref index` in the comment-masking path;
- the `Trim()` and the trailing `" "` in the joining loop;
- the `ToUpper()` before the character search.

The method names on `TextPassBase` remain unclear, but renaming them is a separate, larger step and I'm leaving them as they are. I'm also not changing the `NoInlining` attributes or any control flow.

The rename reaches well beyond this file:
- Code completion uses the same `OCCCOK…`, `PEGG…` and `BAPGHPCANFCOBKCCJOMCNOGMLOANFANIKPAO` helpers.
- The compile/error handling class holds a `Workspace owner` field typed with the old namespace. It also calls `PEGG…`, `HIGJLKOLACJNJIFEDIDFCNGPLLHOOKJEGALI` and `LBIDEHKBPJGIDFGAGHOPAIEBKOJLILGFDOEN`.

All of these need the same treatment, as does the namespace declaration itself. I still need to search for the old name anywhere it might hide from the compiler: strings used with reflection or `Type.GetType`, resource or designer files, and serialized type names in settings. Those would fail only at runtime.

For verification, the first check is that the solution builds and that a text search finds no remaining occurrence of the old namespace name. Beyond that, tests should pin down that output is unchanged:
- a line starting with `$` or the comment character comes back as spaces of the same length, so column indices stay aligned;
- a definition spread over several lines is read back as one line joined by single spaces, with the first line starting mid-line;
- the maximum-position search returns the same index for mixed-case input.